The DSP result window rebuilds its whole chart on every timer tick, even though nothing in it has changed. Each tick also makes a new on-screen Graphics that is never disposed, and, probably through DrawLineToPicturebox, a fresh set of fonts. On Mono with libgdiplus this steady stream of fonts and graphics waiting for the finalizer is risky: finalizing fonts that were drawn with can end the process. The window should show the same chart and still redraw correctly after it opens or is resized, without redoing the drawing and leaking objects on every tick.

Right now Timer1_Tick does everything on every tick. It opens a Graphics on gbmp, sets its rendering modes, clears it to white and resets Y4. It then walks the four quadrants, calling DrawLineToPicturebox for each one whose bdanalysis flag is 1, and stops at the first quadrant that fails. Finally it disposes that Graphics and copies gbmp onto PictureBox1 through PictureBox1.CreateGraphics. That last Graphics is never disposed. So each tick leaves one Graphics for the finalizer, plus whatever DrawLineToPicturebox allocates, which is probably its fonts. At ten ticks a second that adds up quickly.

The chart's content depends only on the arrays, bdanalysis and the size of gbmp. As far as I can tell, gbmp is rebuilt only in Load and Resize. I still need to confirm that nothing else replaces gbmp, and that the strArray and result arrays are not refilled after the form is up. If they were, a draw-once scheme would freeze stale data on screen. Given that, the chart only needs drawing once per bitmap, and every later tick only has to copy it to the screen.

I could add a dirty flag that Load and Resize set. But that means touching every place that makes a bitmap and remembering to set the flag. A simpler way is to remember which bitmap was last drawn into, in a gbmpDrawn field, and redraw only when gbmp is not that same object. A new bitmap then triggers a redraw by itself. I could also cache the fonts in fields, or move the drawing into a Paint handler. Both are larger changes to DrawLineToPicturebox and to how the form is wired, and they still redraw far more often than needed. For the copy to the screen, I will wrap CreateGraphics in a Using block so it is disposed every tick instead of being left to the finalizer.

There are some edge cases. If a quadrant fails, the loop still exits and later quadrants stay empty, as before. The difference is that the failure is no longer retried on later ticks, only on the next new bitmap. Y4 is now set only when drawing happens; if other code reads it, it should still see the value from the last draw, but I should check. If the timer ever fires before gbmp exists, both fields are Nothing, so the drawing is skipped and DrawImage gets Nothing. The old code would have failed on Graphics.FromImage in that case instead, so I should check that the timer starts only after Load.

On the test side, the driver now keeps every shown window's font families alive for the whole run. That guards against the same libgdiplus double free from the harness end, since tests show many more windows than a normal session does. It does not replace reducing the allocations here.

A test should open this window, let the timer tick several times, and check that PictureBox1 shows the expected chart each time. It should also resize the form and check that the chart is redrawn for the new bitmap, so that a stale gbmpDrawn never leaves a blank or outdated picture. If the harness can observe it, the test should also confirm that ticking without a resize does not redraw into gbmp.